When an enemy spawner's zakokazu count is not a multiple of seven, the count goes negative between waves. The wave loop then keeps spawning until the player dies, and the boss is never called. Any count should end the waves and bring in the boss.

Right now Spawn loops while zakokazu != 0 and the player is active. Each wave spawns seven enemies, and each spawn decrements zakokazu. The check only runs between waves, so a count that is not a multiple of seven skips past 0 into negatives and never stops the loop. The follow-up check zakokazu == 0 has the same flaw, so chien (and in the gori maker, bossfight) is never reached. The root problem is equality on a counter that moves in steps of seven.

Clamping the count or forcing configs to multiples of seven would be brittle. Using zakokazu > 0 for the loop and <= 0 for invoking chien handles both exact and overshooting counts. A count of 0 or less at start also goes straight to chien. The same pattern exists in the inu and gori makers, so they need the same fix and their comments need updating. A test should set zakokazu to 10 on the gori maker and assert that bossfight becomes true.